The club entrance security controller has two problems. When it is disabled and re-enabled, or when services are re-initialised, its inventory-sync subscription is either lost or duplicated, so it can miss updates or react to them several times. Also, when a player lacks access to a club and the lock bubble appears, the teleport bubble and button can stay visible and clickable with a highlighted look. A locked entrance should show only the lock and give no way to teleport.

Right now `OnEnable`/`OnDisable` only attach and detach `ClientNetworkManager.OnInitAllServices`. The `OnSyncInventory` handler (`ChangeInventory`) is attached once, inside `OnInitAllServices`, and is never detached. A disabled object therefore keeps receiving inventory syncs. If services are initialised again, a second handler piles onto the receiver, and the old receiver keeps a reference to this component. I'll mirror the subscription in `OnEnable`/`OnDisable`, guarded by `_services != null` because the first enable probably happens before services exist. In `OnInitAllServices` I'll unsubscribe from the previous `_services` before replacing it. One case needs thought: if `OnInitAllServices` fires while the component is enabled and `_services` was already set, the unsubscribe-then-subscribe order keeps a single handler. Detaching a delegate that isn't attached is harmless in C#.

For the visuals, both branches that show `lockBubble` with `storeData.AccessLikes` leave the teleport state untouched. Whatever an earlier refresh set stays in place. In those branches I'll explicitly hide `teleportBubble`, disable the `BoxCollider2D` on `teleportButton`, and reset `_teleportButtonRenderer.material` to `_defaultMaterial`. This is more reliable than relying on prior state. Tests should check two things. First, toggling the component or re-initialising services leads to exactly one `ChangeInventory` call per sync. Second, moving from accessible to locked leaves the teleport bubble hidden and the button collider disabled.